When a curve is read from an instrument slot before any file has been opened, the breakpoint grid should show its breakpoint values read-only, with the first column hidden. Opening a curve file afterwards should bring that column back. The grid has to work from startup, not only after a file load.

The existing test for reading slot "1 - DT-470" over GPIB only checks window.CurrentCurve.NumBreakpoints, the grid's ReadOnly flag and the "READ ONLY" title suffix. It never looks at what BreakpointGrid actually shows. The grid's standard columns are probably only set up on some later path, so a fresh window that reads from the instrument first may have no columns to put values in. I plan to call BreakpointGrid.AddStandardColumnsToDataGridView() in the CurveHandlerUIWindows constructor right after InitializeComponent. That gives every entry path the same column layout, instead of patching the read-from-instrument path by itself.

The test needs to pin down the grid itself. For the instrument read it should check 6 rows, 0.09062 at row 1 cell 1, 4.2 at row 5 cell 2, ReadOnly true and column 0 hidden. Then, in the same window, opening standard/D100002.curve should give 5 rows with column 0 visible again. That second step catches visibility state leaking from the read-only mode into editable mode.